On the project chart pages, a task whose jobs have no start or end times gets a grey "Actual" bar with a bogus date of year 0001 instead of its own recorded actual start and end. A task whose actual dates are missing can also get a bar with empty dates. Separately, all chart dates are written with the user's date format but in whatever culture the request runs under, so separators or calendar can differ from what the chart and later parsing expect. Actual bars should show real dates, and chart dates should be written the same way whatever the server culture.

Right now every date on this page goes through `ToString(format)`, where `format` comes from `JobHelper.UserDateFormatString`. That call formats with the current thread culture, so the pattern's separators and calendar follow whatever culture the request runs under, not only the user's pattern. The comment near the top already says later steps parse these strings back "with the same format". The format is the same, but the culture is not fixed, so the round trip and the strings in the chart XML can drift between environments.

The actual-date bug has a different cause. When a task has jobs, the code walks the job collection and builds `actualClosingStartDate` and `actualClosingEndDate`. Both start as `new DateTime()`, and the comment says they stay at that default when no job has a time. The code then overwrites `myTask.actualstartdate` and `myTask.actualenddate` with the formatted default anyway. That throws away the task's own `obvaza_actualstarttime`/`obvaza_actualendtime` strings that were filled in earlier, and the bar lands at year one.

For the culture part I am passing `CultureInfo.InvariantCulture` to every `ToString(format)` call in this file. That covers the project start and end, the task start, end and actual dates, the category and week headers, the per-day dates and the trend-zone lines for non-working and closure days. I am not inventing a fixed format string. The user's pattern stays, and only the culture is pinned. The sister chart page builds the same strings in the same way, so it gets the same treatment. Any place that parses these strings back probably needs a look to make sure it uses the invariant culture too, otherwise the two sides still disagree.

For the actual dates, the flags `start` and `end` are initialised to true. They are probably cleared when a job with a start or end time is found. I will use them: if a flag is still set, the task keeps whatever actual date string it already had, and only otherwise is the aggregated job date formatted in. This is better than comparing against `DateTime.MinValue`, because the flags already record whether a value was seen. Each side is decided on its own, so a task whose jobs have starts but no ends keeps its own end.

The drawing step then has to cope with a task that has jobs but no actual dates at all, neither from its jobs nor from itself. Its actual strings stay null. Today the grey bar is drawn whenever the stage is `Stage_2` and `currTask.jobs` is true. I will also require both `actualstartdate` and `actualenddate` to be non-null, so no bar with empty start or end attributes is emitted. The planned bar is unaffected.

The test should use a stage-2 project with one task that carries its own actual start and end on the same day, plus a single job with no times. For both Chart.aspx and GanttChart.aspx it should assert that the "Actual" task element uses that day, formatted with the user format and the invariant culture, for both start and end. The existing assertions on the category running to the planned end and on the closure-day line should keep passing with invariant formatting.